The script that sizes the camera viewport is cluttered with casts that do nothing, which makes the ratio arithmetic harder to read than it needs to be. The same kind of noise appears in other scripts in the project, such as float casts next to operands that are already floating point and `as GameObject` on calls that already return a GameObject. I want this script cleaned up the same way. The scale factor, the landscape/portrait choice and the resulting viewport rectangle must stay exactly as they are at every screen size.

The script computes `ratio` in two places: once at setup and again on each update, because the screen size can change. Each time it divides `Screen.width` by `ResizingDefaultSizes.Instance.DefaultResolutionWidth` and compares the result with the height equivalent. If the width ratio is larger, it uses the height ratio and sets `isTooWide`. The landscape and portrait branches then recompute `ratio` the same way before building `tempRect`. Every one of these divisions casts `Screen.width` or `Screen.height` to float first.

Those casts only matter if both operands are integers. `Screen.width` and `Screen.height` are ints, so everything depends on the type of `DefaultResolutionWidth` and `DefaultResolutionHeight`. I expect they are floats. In that case the int numerator is promoted anyway, the division is already floating point, and the casts are noise. Before I remove anything I still need to open the defaults class and confirm that. If either field is an int, removing the cast turns the division into integer division. The ratio would then truncate, and the too-wide comparison and the rectangle could change, so in that case the casts have to stay. The `ratio` field also needs to remain a float for the same reason.

The other scripts get the same kind of tidying. In the health bar, `CurrentHealth` is already cast, so the second cast on `MaxHealth` adds nothing. An int multiplied by `Vector3.forward` converts implicitly. `GameObject.Find` already returns a GameObject. In this file I am only removing casts and leaving all the logic alone. That includes the places where int operands still show up, such as the rectangle comparisons that divide by `Screen.width` and `Screen.height`. Those divisions stay floating point because `ratio` is a float, so the type of the default sizes does not affect them.

A test should check that nothing observable has moved. For a wide screen like the one in the comment, 1470x550, `isTooWide` must be set and `ratio` must come from the height. For a tall screen, the portrait branch must set the width to 1 and centre the height. The viewport rectangle values should be compared with what the cast version gave, including non-integer ratios, so any accidental truncation shows up.